The resume-download code in the updater uses cryptic short local names such as `di` and `af`, and the related download callbacks use `pro`, `dd`, `ee` and `ss`. This makes the resume and progress logic hard to follow. Rename these locals descriptively without changing behaviour.

In the resume path of BreakDownloadManager, the code deserializes the saved config into `di`. If its Md5 matches, it copies TotalSize from it. It then opens the partial local file as `af` to read its length into `_downloadLength`. Neither name says what it holds, so I'll call them `savedConfig` and `partialFile`. The same kind of naming shows up in the progress handler (`pro`) and in the manager's Completed and ProgressChanged lambdas (`dd`, `ee`, `ss`). I'll rename those together to `progress`, `downloader` and `args` so the vocabulary is the same across the update code.

This is purely a rename. I'm not touching the Md5 comparison, the null handling after the `as` cast, the explicit Close inside the using block, or the exception flow. Fixing any of those would be a behavioural change and belongs in a separate step. Each name is local to its method or lambda, so nothing else needs to change. Existing tests of resume and progress should pass unchanged, and a build is the main check.